Comparing or cloning a V1_0R25 GroupSetup throws a NullReferenceException when ReadingSetup, ThicknessSettings, CScanSources or GroupPositions is null. This can happen with older or partial saved setups. Equality should treat two nulls as equal and a null against a non-null as unequal. Clone should keep a null CScanSources as null instead of crashing.

GroupSetup.Equals currently calls ReadingSetup.Equals, ThicknessSettings.Equals and GroupPositions.Equals on the instance, and CScanSources.SequenceEqual on the list, so a null on either side throws. FormationSetup already goes through static object.Equals, which handles nulls and then defers to the type's own Equals. I want the same pattern for the three nested setups. CScanSources is a sequence, so static Equals would compare by reference. Instead I accept reference equality, which covers both sides being null, or else require both to be non-null and use SequenceEqual, so order still matters. PaletteZoomSetups stays as it is and must still be non-null. Clone iterates CScanSources, so I make the copy null when the source is null and loop over an empty sequence in that case. The Add call then never runs against a null list.

The R35 GroupSetup has the same shape and gets the same treatment, including an updated comment. Tests should check that both-null is equal and one-sided null is not for each of the four members. They should also check that CScanSources order still matters and that Clone keeps a null CScanSources null.